The GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals, written inconsistently: some as -2128831035, others as a cast of 2166136261. The values should be defined once and shared, so the intent is readable and the copies cannot drift, without changing any hash result.

Right now this GetHashCode starts from -2128831035, which is 2166136261 reinterpreted as an int. It then multiplies by 16777619 and xors in DisplayName and then Default, in the same order Equals compares them. Other types write the same basis as (int)2166136261 inside unchecked blocks, or fold it into one long expression. Because the same two numbers are spelled several ways, it is hard to confirm they all match. I want every site to use FNV1Hash.Init and FNV1Hash.Prime. These must hold exactly those int values, so every existing hash stays the same.

I am not moving to a combining helper such as HashCode.Combine, because it would change the hash values and the field order that the comments describe. Overflow behaviour needs care. Here the multiplies involve the variable hash, so they still wrap in the default unchecked context. Where two constants are multiplied together, the explicit unchecked wrapper has to stay. A test should check that the hash of a sample item is unchanged, and that equal items still hash alike.